When more than 38 portraits are pinned as results, a portrait asked for alongside them does not stay loaded: it gets dropped almost immediately. Every pinned portrait and the newly requested one should all stay available, so large result sets display fully.

The image cache probably has a fixed budget of live portraits, and trimming probably removes only unpinned entries, never pinned ones. When the pinned set alone exceeds that budget, the only entry trimming may remove is the one just requested. It is then evicted in the very frame it was asked for, and Get on it comes back false. I still need to confirm the exact budget and when trimming runs. Dropping pinned entries to make room would break the promise PinResults makes. So I would rather have the budget count only unpinned entries, or at least keep anything requested since the last trim. That way the cache can grow past its nominal size for as long as the pins demand.

The test should pin 39 demo paths and load each one. It then requests demo:40 and runs Show.Frames so trimming has a chance to fire. Finally it asserts that the extra portrait and every pinned one are still alive.